Loading saved print designs reads back whatever types the file names. Loading a draw object list is already limited to a known set of types. Design files should get the same limit: accept only the types a saved design or draw object list actually holds, and reject anything else. Design and draw object list loading should share one rule instead of each keeping its own.

Right now the type filter is a private class nested in the UI window. It admits arrays, `List<>` and `KeyValuePair<,>` of admitted types, primitives, enums, string, object, `PrintDrawObject` subclasses, `ColorFont.FontInfo` and `ucReplace.Replacement`. Anything else raises a `SerializationException`. The design loader in the Pdos namespace builds a bare `BinaryFormatter` and deserializes a `List<PrintDesign>` with no binder. A nested private class can't be reused from there, so I'll move the binder out as an internal class beside the design loader and have both loaders use it. That beats copying it, which would let the two rules drift apart.

Designs need more than draw object lists do. The binder has to admit `PrintDesign` and `ObservableCollection<>`. Serializing an `ObservableCollection` also writes its private nested generic `SimpleMonitor`, so I'll also admit a generic definition whose declaring type is `ObservableCollection<>` and whose name is "SimpleMonitor". In the new namespace I'll write `global::ColorFont.FontInfo`, probably because of a name clash there. The UI file loses its `System` and `System.Runtime.Serialization` usings. I still need to check that nothing else in it relies on them, and that its existing uses of the binder resolve to the moved type.

Tests should cover these cases:
- A saved design file with observable collections loads.
- A design file naming a foreign type fails, and the loader returns false through its logged error path.
- Draw object lists still round-trip as before.